The front panel resize mode that scales content to fit the window has the name "ApplicationSize". That name doesn't say what the mode does and confuses users picking a resize option. Rename the mode to "ScaleToFit" everywhere it is used so the name matches its behavior.

This generator switches on the front panel layout mode. For FixedSize it writes a wrapper with UseLayoutRounding set to False. For the application-sizing mode it does not nest the panel in a scrollviewer. Instead it opens a Grid and then a Viewbox so the content scales to the available space. At the end, FixedSize and the application-sizing case share one closing path that writes the extra wrapper end elements. The mode's only real effect is to scale the content to fit, so "ApplicationSize" reads as a misnomer. Renaming the enum member to ScaleToFit makes that behavior clear.

In this file I only change the two case labels: the opening branch with the Grid/Viewbox and the shared closing branch. Those two must stay in step, because an unbalanced element would break the XAML output. The enum definition and its other uses probably change elsewhere, and any persisted or serialized form of the old name still needs a look. A test should pin down that ScaleToFit still emits the Grid/Viewbox wrapper and balanced end elements.